Handlers registered with the game-wide event system can never be unregistered. A dialog that goes away still keeps receiving events, and it keeps its callbacks referenced, because the handler stays on the static list. Components need a way to withdraw a handler they registered earlier.

Today CustomEventSystem offers only AddHandler<T>, which appends to the static multicast delegate Handlers<T>.all, and Dispatch<T>. The doc comment says outright that handlers are never removed. The static delegate therefore holds every subscriber for the life of the process. A MonoBehaviour such as DlgPlanetStarReward, which registers instance methods in PreLoad, keeps being called after destruction and is never collected. I am adding RemoveHandler<T> as the mirror of AddHandler, using the delegate -= operator. That is the natural fit because the storage is already a multicast delegate. I am also updating the summary so it no longer claims that handlers are permanent.

Removing a handler that was never added is a no-op with -=. If the same handler was added twice, one call removes only its last occurrence. That matches "takes one back". The dialog's new OnDestroy calls it for each of its six event types. Its other subscribers probably need the same treatment, and that still needs a look. A test should register, remove, and dispatch, expecting no call. It should also check that a duplicate registration leaves one call.